Two run boosts do nothing in the run today. The shield from the pre-run prop panel does not protect the runner: every obstacle still kills it. Coins always count once, even when the player has bought double coins or it is the day's first run, which is meant to count each coin twice. Players pay for or expect these boosts, so they need to work. While a shield lasts, an obstacle the runner hits should be knocked out of the way instead of ending the run. The run's coin total should double whenever either doubler applies.

Right now `OnTriggerEnter` treats any object tagged `mTAG_OBSTACLE` the same way: it calls `die()`. `GamePlayer` has no state that could spare the runner. `collectCoins` adds 1 to `CoinCountTotal` for each coin and calls `setCoinScore(1)` on the in-game view. `initRun` only prepares the character's weapon values and the MP system. Nothing in the run looks at the player's double-coin flags, so both boosts are lost between the menu and the runner.

For the shield, I'll give the player a float holding the seconds of shield left. The prop is time-based, so a float fits better than a count of hits or a plain bool. In `OnTriggerEnter`, an obstacle hit while that time is above zero gets `SetActive(false)`, and the obstacle check that calls `die()` becomes the else branch. I deactivate the obstacle rather than destroy it because track pieces are probably pooled and reused. Hiding it also stops it from triggering again on the next frames while the runner is still inside its collider. The reset that clears `Dying`, `IsDead` and the coin total must also set the shield to zero, or a shield could carry into the next run. Two things still need a look. Something has to set this time when the shield prop is used from the pre-run panel, and something has to count it down each frame. Neither belongs in the trigger code.

For double coins, the multiplier is 2 when `doubleCoin` or `doubleCoinOnce` on `PlayerInfoData.getInstance.mPlayerInfoNode` equals "2", and 1 otherwise. I'll work it out once in `initRun`, not on every coin, and keep it on the in-game view as `mDoubleCoin`. The HUD's gold label has to show the same doubled figure as `CoinCountTotal`, so the view probably reads it there as well. That field and how the view uses it still need checking in the view's own code. `collectCoins` then adds the multiplier per coin. It keeps calling `setCoinScore(1)` once per coin, because the comment says the HUD scores each coin and gives MP for it on its own.

There are edge cases to watch. Both flags are strings, so I compare them with `Equals("2")` and do not parse them. The shield check comes before the plain obstacle check, so a shield running out between two frames simply lets the next obstacle kill. Enemies, coins and pickups keep their existing branches.

A test should start a run on a day's first run, collect coins, and see the gold label and `CoinCountTotal` rise by two per coin. A single coin hit should move the total from 10 to 12. With a shield from the pre-run props, a hit obstacle should leave the runner alive. Repeated obstacle hits should kill the runner once the shield time has run out, and a fresh run should start with no shield.